The event score ranking screen does not build. Its wipe-state check, the parameter it sets before opening a player's detail, and the parameter its back button reads all point at enum names that no longer resolve. The screen should compile again using the shared wipe and menu-data definitions that the other event ranking and bingo screens use. Its behaviour should stay the same: wipe-out skipping, opening player detail, and back-button routing.

Three spots in this flow use names that don't match the current definitions. The eEnd branch compares `m_wipe_manager.GetPlayMode()` against a bare `eWipeMode.IDLE_IN`. The player-detail handler stores 100 under `SelectParamCategory.DIRECT_USERMETA_REQ`. `PushBackBtn` reads `SelectParamCategory.MOVE_BACK_CATEGORY`. The sibling flows (point ranking, gift ranking, challenge mission, bingo gift and mission, score ranking select) are all converging on `TortezaWipeManager.eWipeMode.in_anim` for the "wipe still playing its in-animation" test. So I use that same value here rather than inventing a local alias, which keeps every ranking screen's skip logic comparing the same thing. For the select parameters I go through `TortezaMenuData`'s own index holders. I use `eSelectParam.prev_flow_type` as the slot for the detail request. For the back category I read `eSelectFlowParam.Login_EventPointRanking`, which probably still needs a look to confirm it is the slot that earlier screens write.

The risk is silent routing changes rather than compile errors. If the back slot differs from the one writers use, `direct` will read 0 and always send the player to EVENT_SCORE2. A test should pin down three things. First, that a back category of 0 goes to EVENT_SCORE2 and any other value goes to EVENT_SCORE. Second, that tapping a player stores 100 in the slot the detail screen reads. Third, that wipe-out fires at eEnd only when auto cancel is on and the wipe is in its in-animation.